The J24 play test, which checks that the view comes back only after the last countdown and then follows the gyroscope after a pause and resume, depends on when the gyroscope is set around the scan. It should start from a known gyroscope reading and give an unambiguous check after resuming.

Today the test scans "Zombies001" first and only then sets the gyroscope to 0 0 0 and waits 0.5 seconds before taking `ahead` from the AR camera's local rotation. Whatever orientation the scan starts from therefore depends on a gyroscope value set by earlier steps or by default. If the scan sets its reference at that moment, `ahead` may not match a zero reading. I will set the gyroscope to 0 0 0 before `Scan`, so the view starts from a defined reading. The half-second wait after the scan probably is not needed once the value is already in place, but that deserves a check against the countdown timing.

After pause and resume, the test currently turns to 0 80 0 and expects 20 degrees from `ahead`. That fits the reading of 60 at resume becoming the new reference. I will instead return to 0 0 0 and expect 60 degrees, within a tolerance of 1. This pins the same behaviour, that following resumes relative to the reading at resume. It now uses the same reading the test started from, so if the view measured absolute orientation instead, it would land on `ahead` (0 degrees) rather than 60. The earlier part of the test, including the assertion that the view equals `ahead` after the last 0.6-second wait, stays as it is.